Trimming a closed polyline needs coverage for the case where the removed stretch wraps through the first vertex. Only what lies between the two cuts around the click should go, leaving one open piece with its vertices in order.

For a closed polyline, `TrimBuilder.Trim` finds where the cutting entities cross it and drops the stretch between the two intersections on either side of the picked point. The awkward case is when that stretch contains vertex 0. The walk has to wrap past the end of the vertex list, and the surviving piece no longer starts at the original first vertex. A mistake there would drop the wrong side, split the leftover into two pieces, or keep (0,0) as a vertex. I want a test that pins this case down, since the other trim tests probably do not cover it.

The test uses a 10×10 square with a vertical line at x=5 running past both the top and bottom edges. It clicks at (2,0), left of the cut on the first edge. It expects exactly one `PolylineEntity` back, with vertices (5,0), (10,0), (10,10), (5,10) in that order. So (0,10) and (0,0) must go, and the result must start at the bottom intersection. I am not asserting `IsClosed` on the result. The vertex list is what matters here.